When Open is called a second time on a channel that is already open, it throws, but the channel's destination has already been replaced by the new host and port. Later Write and Close calls then go to the wrong place. A failed Open should leave the channel exactly as it was.

Right now Open resolves the host with Dns.GetHostAddresses, takes the first address, and assigns endPoint. Only then does it take the lock and check whether the channel is already open. When that check throws InvalidOperationException(Resources.AlreadyOpen), the assignment has already happened, so the open channel now writes to the new destination. The comment even documents this. I want the assignment to happen inside the lock, after the already-open check, so a rejected Open changes nothing. The DNS lookup can stay outside the lock. It can be slow, and a lookup failure (SocketException) or an empty result (IndexOutOfRangeException) throws before any state changes anyway. I'm not moving the resolution inside the lock, because that would only make other callers wait on DNS.

I also need to update the comment so it describes the new ordering. Moving the assignment under the lock also means Write and Close probably read endPoint while holding the same lock. I should check that. A test should open a channel, call Open again with a different host or port, expect InvalidOperationException, and confirm that a Write still reaches the original destination.